This source file should build cleanly against the current DortaTor.Csa libraries, like the other AD738X driver files being updated alongside it. It still imports DortaTor.Csa.Math and DortaTor.Csa.Transactions.Attributes, which are probably unused or no longer available. Nothing the driver does at run time should change.

The file opens with a list of DortaTor.Csa namespace imports. Two of them, DortaTor.Csa.Math and DortaTor.Csa.Transactions.Attributes, look like leftovers. Another file in this update drops DortaTor.Csa.Math as well, and the library surface is shifting elsewhere: Clone results now need a cast to DataMetaInformation, and DeviceControllerAccess.InIo gives way to ReadWrite. So the likely cause is that these namespaces are unused here or no longer exist. Removing the two directives is the smallest fix. Aliasing them or adding empty shim namespaces would only keep dead references alive.

I keep DortaTor.Csa.Transactions itself, and the rest of the imports, as they are. Before I finish, I still need to search the rest of this file for any type or attribute that those two namespaces used to supply. If one turns up, the build will fail and the reference must move to wherever that type now lives. A clean build of this file is the check, and existing driver behaviour should be unaffected.